When the claim form runs under Mono, entering claim detail lines in the grid doesn't work the way it does on .NET. Moving off a finished line to the next (new-row) line never validates or commits it. The line total and in-balance flag aren't updated, and the line that is still being added can get cancelled when the grid starts its new row. As a result, a claim with more than one detail line can't be keyed in properly on Mono. The grid should validate and commit a line when the user moves off it, as it does on .NET.

The claim form's detail grid depends on DataGridView's RowValidating and RowValidated events, which feed the totals and balance logic, and on the grid committing a line before moving on. Mono's DataGridView raises neither event. When it enters its new-row line, it calls AddNew on the binding source, and that cancels a line still pending. The tests currently work around this with a LeaveLine helper that raises the events by reflection and ends the edit itself. A real user on Mono has no such help, and the tests never exercise a real move to a second line.

I'll add a shared helper next to GridAddNew that wires this up once per grid. It is called from the frmClaim constructor and does nothing unless Mono.Runtime exists. It records the row index on RowLeave. On the next RowEnter of a different row, it raises OnRowValidating via reflection. If that is not cancelled, it calls EndEdit on the source and then raises OnRowValidated. The handlers read the source's current row, so I only act when the row left still equals xSource.Position. That is the case when the move goes to the new-row line. After EndEdit I have to clear Mono's private new_row_editing field. Otherwise the grid still treats the committed line as its uncommitted new row and cancels it at the next AddNew. This relies on a private name, so it is tied to Mono's implementation and needs checking if Mono changes.

The tests should drop the manual event raising and move CurrentCell to the next row, as a user would. They should enter two lines on the first claim. The total should be 300 with balance N after the first line, then 700 with balance Y after the second. The saved batch should have three detail rows in total.